Several list and save pages misbehave. When the employment type is 0, the PPE kit, plant ID and safety orientation lists show employees from every project instead of only the chosen one. The interview plan and pre-interview lists crash when an interviewer has since been deleted or the interviewer field is empty. Hiring from pre-interview crashes when an applicant's registration is gone, and it can attach the new project record to someone else's employee when another employee is added at the same moment. Each case should be handled, and tests should cover them.

Today the employment-type-0 branch of the PPE kit, plant ID and safety orientation views selects straight from their views with no filter, so the ProjectMonitorID the user picked is ignored and every project's people come back. The other employment types presumably filter already. The fix is to filter on ProjectMonitorID in that branch too. A test should create an employee on a second project, request each of the three paths with EmployeementTypeID=0 and our project, and assert that our employee appears and the other one does not.

The interview list code splits InterviewTakenBy on commas and calls Convert.ToInt32 on each piece, then reads FullName from whatever FirstOrDefault returns. An empty field splits into one empty string, which throws. A deleted employee gives null, which throws on dereference. Either way the whole list fails because of one bad row. I would rather skip the bad piece than fail the page, so I'll use int.TryParse and continue on failure, and continue when no employee is found. The seeded rows should cover both cases: one row with "gone,boss", where the deleted id is skipped and the remaining name is still listed, and one row with an empty value. The test asserts that Boss shows up on both the interview plan and pre-interview lists.

In pre-interview hiring with EmployeementTypeID 1, the loop loads the ApplicantCVRegistration and dereferences it without checking. A missing registration therefore aborts the request, and applicants after it never get an employee. Skipping that applicant with continue matches the skip-and-carry-on approach above. The loop also finds the new employee's id by taking Max over all EmployeeIDs after SaveChanges. That is wrong whenever anything else inserts an employee in between. After SaveChanges, the entity framework fills obj3.EmployeeID with the generated key, so I'll use that directly. Looking the employee up again by EmployeeNumber would be fragile because numbers need not be unique.

To pin down the race without threads, the test can add a database trigger that inserts an "Other" employee right after the L2 applicant's employee is inserted, so Max would land on Other. The test deletes loc[0]'s registration first, posts the hiring form, and drops the trigger. It then asserts that the reply is "Insert", that loc[1] joins to an employee whose EmployeeNumber is L2 plus the suffix, and that exactly one EmployeeProjectMonitor row is linked. That last check relies on IqumaID being seeded with the applicant's label, and I should confirm that in the fixture.

The visa details upload builds its path by appending the file name to the mapped folder with no separator, and it assumes the folder exists. I'll create the folder and combine the path properly, since the upload tests in this file go through that path.

Finally, existing posts in this file now pass a third argument to web.Post: the page the form comes from, for example the interview plan list, the VisaMedical create page, or the visa medical list. The helper probably uses that page to send what a browser would send alongside the form. I still need to look at the helper and at which controllers now depend on it. The interview plan test reuses the list it already fetched so it does not request it twice.